The save and load code for recorded data has a couple of naming and spelling blemishes. In the code that packs and unpacks the digital channel states, the local that holds the low byte of each pair has an awkward doubled name that makes the bit-packing logic harder to read next to its partner `secondByte`. A comment in the time-unit selection also misspells "milliseconds". Please tidy these up so the code reads cleanly. Behaviour must not change: files written before and after must be byte-identical, and existing files must still load the same way.

The writer packs each entry's `DigitalValues` into pairs of bytes. For the first eight bits it shifts the low-byte local right and ORs in 0x80 when the channel is set. Past that point it fills `secondByte` the same way. When a pair is full it writes both bytes and resets them. A pair left partly filled is shifted right by `8 - bitsIndex` or `16 - bitsIndex`, so the first channel ends up in bit 0. The reader takes the two bytes for each pair and tests `(byte >> j) & 1`. The low-byte local is called `firstByteByte` in both the writer and the reader. The name reads like a typo, and it breaks the symmetry with `secondByte`. Renaming it to `firstByte` makes the pairing obvious. Separately, the comment on the `TimeMultiplier >= 1000` branch says "miliseconds".

This is a pure rename of a local, not a change to the packing. I keep each shift, mask, and write order exactly as it is, so the on-disk format stays the same. Each method declares the local separately, so the rename stays inside each method's scope. I have to catch every use: the declaration, both shift branches, the reset after a full pair, the final partial-pair shift, both `bw.Write` calls, and in the reader the `ReadByte` assignment and the bit test. If I miss one, the build breaks rather than behaving wrongly, so the compiler catches any slip. The comment fix is text only and leaves the `timeUnit = "ms"` logic alone.

No other files change alongside this one. No shared identifiers change, so nothing elsewhere can refer to the old spelling. A round-trip test should pin this down. It should save entries whose digital channel counts are exactly 16, fewer than 8, and between 8 and 16, then compare the bytes with output from before the rename and check that loading restores the same booleans.